The QSTIME10 test classes each prepare "a fresh process" in their own way. The start tests, the dialog tests and the wizard tests all repeat the same steps: reset the data objects and licence state, copy fresh LOC/MES/TMP databases, set the database password and log in through the login mask. The copies have already drifted apart in which objects they reset and how long they wait for the main menu. The first-use date is also set in some test classes but not others. I want one shared, consistent way to start QSTIME10 and log in, so the test classes stay in step.

Right now each QSTIME10 test class does its own setup. QSTIME10StartTests has a private NeuerProzess. It pumps pending messages with Application.DoEvents, closes cDB.conMES, creates a new clsDB and clears modLockNET.oLCK1 and oLCK2. It then calls NeueInstallation, copies QTMLOC10, QTMMES10 and QTMTMP10 into Application.StartupPath, writes the sevLock first-use file with today's date, sets strLCKEY211 and calls MeldungenBeantworten. QSTIME10DialogTests does nearly the same, but differently. It calls DB_CLOSE instead of closing conMES, also renews cMES, leaves oLCK2 alone, and never writes the first-use file. The login is copied too: StartTests waits 10 seconds for frm10200_Auswahl, QSTFST10Tests waits 20, and DialogTests does not wait at all.

The cause is plain copy-and-adapt. Every new test class that needed a running QSTIME10 took whichever setup was nearest. So the question "what does a new process look like" has three slightly different answers, and a test can pass or fail depending on leftover state another class failed to reset.

I'll move all of this into the shared helper module, in three pieces. QSTIME10NeuerProzess is the union of the resets: DoEvents, then both DB_CLOSE and conMES.Close, fresh cDB and cMES, both lock objects cleared, and bolPcLIZENZ set to True. QSTIME10Neu builds on it and adds the installation, the database copies, strLCKEY211 and MeldungenBeantworten. QSTIME10Anmelden drives frm10000_Kennwort and returns the main selection form, or Nothing if it does not appear. Returning the form lets StartTests assert on it, QSTFST10Tests assert not-null with its message, and DialogTests ignore it and check strPcUSER. I'll use the longer 20-second wait everywhere, since that is the slower case already in use.

I'll also promote SetzeTageSeitErsterNutzung from QSTSTR10Tests into the helper. NeueInstallation will call it with 0, so every fresh installation starts on the first day of use. That removes the explicit call from QSTSTR10Tests' setup and the hand-written date from StartTests. Tests that need another day count can still call it afterwards.

Some details need care. Calling DB_CLOSE and then conMES.Close must not throw when the connection is already closed; I should check that against clsDB. StartTests used to set strLCKEY100 in its own reset, and the shared reset will not. I still need to look at whether any start test depends on that. DialogTests keeps setting its customer fields strLCKEY101 to 106 locally, and QSTFST10Tests still sets basepath and strLCKEY211 itself before logging in. The existing start, dialog and wizard tests are the check: they should still log in, reach frm10200_Auswahl, and report admin, client 1, location 1 and "Krone GmbH". Running the classes in varying order should show that no state leaks between them.